EventListenerRefVector.GetRange and EventListenerRefVector.Repeat return wrappers around freshly allocated native vectors, yet those wrappers never take ownership of them. Disposing or finalizing the returned object leaves the native vector in place, so every call leaks memory. Code that slices listener lists or builds repeated ones in loops keeps growing native memory. The vectors these two methods return should be freed when the wrapper is disposed or collected, like any other vector the caller owns. The class documentation should describe that behaviour.

Right now GetRange calls agxSDKSWIGPINVOKE.EventListenerRefVector_GetRange, and Repeat calls EventListenerRefVector_Repeat. If the returned pointer is non-zero, both wrap it with new EventListenerRefVector(cPtr, false). That sets swigCMemOwn to false, so the wrapper's Dispose does not free the native vector. Both native helpers probably allocate a new vector and hand it back, and nothing else holds that pointer. With ownership false, nobody ever frees it. That is the leak.

The fix is to pass true as the ownership argument in both places. The wrapper then owns the vector and frees it on Dispose or finalization, the same way a vector built through a constructor does. I could instead have callers release these vectors by hand, but nothing public does that, and it would break the usual IDisposable contract. Flipping the flag is the natural fix. The zero-pointer check that returns null stays as it is, so a null result still means no wrapper and no ownership. The pending-exception check also stays after the wrapper is built. I should confirm that the native side really returns a new allocation and not a view into the source vector. If it were a view, owning it would cause a double free. For a vector type, GetRange and Repeat normally do return new allocations. The field comment on swigCMemOwn and the inline comments in both methods need to say "true" and "with ownership".

A test should take a range of an existing vector, dispose the range, and check that the source vector is still intact and usable. It should also create a vector with Repeat, dispose it, and check that nothing crashes and that repeated calls don't grow native memory.